Restoring from a .TBD archive that has no cData\tbd_encode.ini entry currently fails with an unhandled error. Restore should reject such an archive the same way it rejects a non-TBD file: show the usual invalid-backup message, reset the restore controls, and clear the path box.

In uncomp_encfile I look up zip["cData\\tbd_encode.ini"] and call entry.Extract right away. For an archive that is a valid zip but lacks that entry, the indexer probably returns null, so Extract throws a NullReferenceException and the restore handler crashes. I could wrap everything in a try/catch. I'd rather have uncomp_encfile return null when the entry is missing. Then the caller can show String19, call cont_init("r", true) and clear textBox2. That matches how the other invalid-file paths react. It also avoids hiding unrelated failures. The early return happens before anything is written under cData, so nothing needs cleaning up.

The test should build a bare .TBD zip holding only cData/A.JPG. Clicking ok_button2 on it should show exactly String19, with no crash. After that the existing backup.zip check should still run. The test name should be updated to cover this case.